The scene-building helper that creates a UI root with its camera has the same name as the UIRoot component type it attaches. Inside the Scenes class, any bare reference to UIRoot in expression code lands on the helper rather than the type, which is confusing and probably gets in the way of new scene code. Give the helper a distinct name that says it builds a root plus camera. Every scene must keep building exactly as it does now.

Scenes has a static helper, UIRoot(string rootName, Transform parent). It adds a GameObject with the UIRoot component, sets manualHeight to 1136, and returns a transform that callers use as the UI parent. The comment above it says it builds a UIRoot plus a UICamera on the GUI layer. Because the method and the component share a name, a bare UIRoot inside any part of the partial class is ambiguous to a reader. In expression position, such as reaching a static member of the type, C# probably finds the method group first and not the type. typeof(UIRoot) and GetComponent<UIRoot>() still resolve to the type, since those are type positions, so the existing body compiles. The clash is a trap for the next person who writes UIRoot meaning the component.

I'll rename the helper to UIRootCamera. That matches its comment and frees the plain name for the type. Qualifying the type by its namespace instead would leave the ambiguity for later readers. The method body stays the same. Every call site across the Scenes partial files needs updating: Common, the title-like scene, the tutorial stage scene, Gacha, MyPage, StageSelect, EventStageSelect, RegionSelect, and any others in files I still need to check. A build that compiles with no leftover calls is the main test. Building each scene and confirming the hierarchy and manualHeight are unchanged pins down the behaviour.